Property items for electrical components (float input, toggle, dropdown) cannot be created already holding their starting values and limits. Each one has to be built empty and then filled in field by field. Callers should be able to create a fully configured item in one step, so defaults and ranges are set when the item comes into existence.

Today ElecPropertyItemInputFloat keeps its state in private fields: _value, _mix, _mixClosed, _max and _maxClosed. ElecPropertyItemToggle keeps only _value, and ElecPropertyItemDropdown keeps _value and _options. None of these classes has a way to seed those fields on construction. The Value setters probably apply validation or side effects. I'd rather not route initial setup through them, and there may be no setters at all for the bounds or the options. So I'll add a constructor to each class that assigns the private fields directly. That way the item starts out consistent, with its range and options in place before any clamping logic runs.

I'm keeping the odd name "mix" (presumably min) for the parameters so they match the existing fields. Adding explicit constructors removes the implicit parameterless one. Any existing "new" calls for these types elsewhere need to be updated, and the component code that builds these items should switch to the new constructors. A test should check that the stored value, bounds and closure flags, and the options array, come back exactly as passed in.